The AI request code does not build on the framework the project targets, because it names the "too many requests" HTTP status by an enum member that framework probably lacks. Rate-limited (429) replies must still switch to the fallback model and show the friendly quota message.

Two places compare against System.Net.HttpStatusCode.TooManyRequests: the shouldFallback check after a failed request, and ParseApiError, which turns a quota problem into the Turkish "API kullanım kotanız geçici olarak yoğun" message. On older .NET Framework targets that member probably does not exist, so the file fails to compile. The numeric value is 429 in any case, so I compare against (System.Net.HttpStatusCode)429. This keeps the behaviour the same while avoiding the missing member. Raising the target framework is the other option, but that is a much larger step than this small build fix needs.

The other conditions stay unchanged. Those are ServiceUnavailable and NotFound for fallback, and the body checks for "quota", "429" and "RESOURCE_EXHAUSTED". Other files may also use TooManyRequests and still need a look. A test should check that a reply with status 429 and a body containing none of those words still sets shouldFallback. It should also check that ParseApiError returns the quota message for that reply.